Photo capture is blocked only when a target's start depth exactly equals the collection's maximum depth. A start depth past the maximum (say max 120, start 121) still allows photos and doesn't show end of hole. Any start depth at or beyond the maximum should block capture and count as end of hole.

Right now CheckCanTakePhotoAsync reads the collection's max depth via GetDoubleAttribute and, for the depth check, returns false only when maxdepth == target.StartDepth. The comment even spells this out: 120.0 blocks, 119.5 passes. So a user who types a start depth beyond the max slips through, which makes no sense for a hole that has already ended. The fix is to compare with target.StartDepth >= maxdepth. The null guards stay as they are, so a missing max or start still never blocks. Exact double equality was fragile anyway, and >= also covers values that are just over.

The same exact comparison lives in the MaxDepthExceeded properties of two view models. Those drive the UI state, so they need to change the same way. Otherwise the gate and the display would disagree. The summary docs need updating too. A UI test should enter a start depth past the max (11 on that job) and check that "End of Hole" shows, next to the existing case where the start depth is exactly the max.